The test game harness always writes its PlayerPrefs to a fresh temporary file, so no test can check that something saved in one launch (phrase slots, volumes, language) is still there at the next launch. Tests need to start a game on an existing prefs file and get at its path. Also, entering the name should count as reaching the main menu once the main menu's page switcher is present.

Right now Game keeps `prefs` as a private readonly field set to a new Guid-named file in the temp folder. It passes that path to Player.Host and deletes it on Dispose. Every launch therefore starts blank. The new persistence tests run two isolated steps: the first saves slots or settings, and the second loads them in a new Game. For that, the second Game has to open a file the first one left, probably a copy the test makes under a fixed name in temp. So I'll add an optional `prefs` parameter to the constructor. When it is given I use it, and when it is null I fall back to the Guid path. I'll make the field public so a test can copy it before Dispose deletes it. The constructor parameter shadows the field, so the Host call has to use `this.prefs`.

Dispose still deletes whatever path is in the field, and that includes a file the caller passed in. Tests that pass a copy should expect it to be deleted, and their own cleanup should tolerate the file being gone. The summary comment needs to say this. The end of ToMenu currently waits for Durak.UI.BottomBar. The character and settings tests work on the main menu pages, so I'll wait for MainMenuPageSwitcher instead, which is probably present whenever the menu pages are usable. A test should pin down that values saved in one launch come back in the next one started on the same prefs file.